The SyncDb tests that check which script steps ran read the `exec_log` table with no ordering. They compare the result to an exact ordered list, so they depend on whatever row order PostgreSQL happens to return. They can pass today and start failing for no reason. These tests also repeat the log query inline, while the install tests have their own helper that only works for `install_log`. I want every step-log assertion to read its table in insertion order through one shared path, so these tests stay deterministic and the checks are written the same way everywhere.

At the moment there are two ways of reading back what scripts wrote. The install tests call a private `Log()` method. It runs `select step as "Value" from install_log order by id` inside `fixture.Db` and then wraps the synchronous result in `Task.FromResult`, so callers have to write `await Log()` even though nothing asynchronous happens. The two Execute tests, `ExecuteRunsGoBatchesAndKeepsErrors` and `ExecuteRunsOnlyOnTheMarkedDatabases`, build their own inline `SqlQueryRaw<string>` against `exec_log` with no `order by`. Both then pass the result to `Assert.Equal` with an ordered array.

The underlying problem is in the schema these tests create: `create table exec_log(step text)`. It has no id column, so the query has nothing to sort on. Without an `order by`, the row order the database returns is not guaranteed. For `new[] { "1", "3" }`, a heap scan on a small fresh table will almost always return rows in insert order. Still, that is an accident of the engine, and it is exactly the kind of hidden dependency I want out of the tests. The single-row `{ "applied" }` case can't misorder, but it should go through the same path anyway.

I'm making one helper that takes the table name: `Steps(string table)`. It runs `select step as "Value" from {table} order by id` and returns a plain `List<string>`. I considered two alternatives. One was to keep `Log()` and add `order by` to each inline query. That keeps the duplication and still needs an id column. The other was an `ExecLog()` copy of `Log()`, which is more of the same. One parameterised helper covers both tables. I'm also dropping the `Task.FromResult` wrapper, since it only added noise, and the call sites become `Steps("install_log")` instead of `await Log()`. Putting the table name into the SQL with interpolation is fine here, because the only callers pass literal test table names. That interpolation also means `SqlQueryRaw` is the right call rather than the interpolated variant: the name is an identifier, not a parameter.

To make `order by id` work for `exec_log`, the tests' setup has to change. The table becomes `exec_log(id serial, step text)`. Every migration script that inserts into it now needs an explicit column list, `insert into exec_log(step) values(...)`, or the positional insert would try to put the text into `id`. This applies to every insert in the GO-batch script, including `'3'` with its trailing `-- go` comment, `'4'`, and `'5'` after the `  go  ` line, and to the `skipped`/`applied` scripts. I need to keep the batch separators and line endings exactly as they are (`\r\nGo\r\n`, `\ngo\n`, `GO`, `  go  `). Those are what the GO-splitting test actually exercises, and only the insert statements change.

There are two edge cases to keep in mind. The expected result in the GO test is `{ "1", "3" }`. Batch 4/5 fails as a whole because `  go  ` does not split, so rows 4 and 5 never exist. A `serial` id leaves gaps after failed inserts, but ordering by id still gives insert order, so that is fine. And for the failing-install test, `Assert.Empty(Steps("install_log"))` behaves just as `Log()` did, assuming `install_log` already has an `id` column, which the old `order by id` query relied on.

After this, the tests should pin down the order steps ran in, not just the set of steps. `{ "a", "post" }` for install and `{ "1", "3" }` for the batch run must come back in execution order, deterministically, whatever physical order the database returns rows in.